The chat window keeps its own loop for finding a room member by name, while other windows do their own similar case-insensitive lookups. I want the member list to rely on the list box's built-in exact-name lookup, so the logic is simpler and matches the rest of the app. Matching must stay case-insensitive: a leave notice for "Bob" must still remove "bob".

Right now AddRoomMember and RemoveRoomMember both call the private FindRoomMember helper. It walks memberListBox.Items and compares each entry with Equals under CurrentCultureIgnoreCase, returning the index or -1. That works, but it re-implements what the ListBox already offers. FindStringExact returns the index of an exact, case-insensitive match or -1, which is the same contract the callers expect. So I can drop the helper and call FindStringExact directly in both places. The incoming-message window's sender list has the same kind of hand-written check and should move to the same approach, so both windows behave alike.

The trimming and the empty-name guard in AddRoomMember stay as they are. RemoveRoomMember has no guard, so the empty-name case should be checked. An empty string probably just finds nothing and leaves the list alone. The server treats names case-insensitively, and I will note that next to the lookup. The ChatWindow test should send the LEAVE notice as "Bob" after "bob" joined, to pin down that removal still ignores case.